The catalogue query library behaves wrongly in several places. DataQuery only reads dokumenty.xml from c:\Users\standard\Documents, so it fails for any other user. Opening a second catalogue keeps author and keyword indexes from the first. A failed DataOpen leaves the old catalogue loaded and can still report success. Searching from the author or keyword index, or from the "Vše" list under new titles, filters out hits it should find. Opening a title's details can return extra list text along with the details. Navigation, search and loading should reflect the catalogue that is loaded now.

DataQuery passes a fixed path, c:\Users\standard\Documents\dokumenty.xml, to ClassData.OpenXML. That only works for the user "standard". The real intent is "dokumenty.xml in the user's Documents folder", so I'll build the path from Environment.GetFolderPath(SpecialFolder.MyDocuments). I'll keep a comment that names the old location as an example. The test should write the file to that same folder. After deleting it, DataQuery("") should return an empty list and not stale entries.

OpenXML clears Path but not the static Authors and Keywords lists. Their summary comment even says they keep describing the first catalogue that filled them. Those indexes are built lazily on first use, so clearing both lists at the start of OpenXML is enough. They will be rebuilt from the new document when needed. In the catch block, OpenXML records ErrorMessage but leaves xmlCatalog as it was. Its documented return value therefore means "some catalogue is loaded", not "this file loaded". I'll set xmlCatalog to null on failure so the result is false and nothing stale remains. I'll fix the summary to match. The missing-file test should assert false as well as check the error text. Any caller that relied on the old catalogue surviving a bad open probably needs a look.

In Search, when the path starts in the author or keyword index, key_kategorie is already cleared so the search spans every category. key_typ and key_skupiny are still read from later path elements, though. In an index those elements are the chosen author or keyword and title, not a type or group. So a search from "rejstřík autorů" → "Karel" filters on "Karel" as a type and finds nothing. I'll keep the index check in a bRejstrik flag and blank both keys after key_formy is read. I could rewrite how Path is parsed for indexes instead, but blanking the keys is local and leaves the other branches alone.

The new-titles branch copies key_skupiny into key_typ when bNewTituy is set. bKategorieIgnore, however, only treats an empty key as no filter, while typ and skupiny also accept "Vše". Judging by how the new-titles list is navigated, the category key probably ends up as "Vše" there. That makes a search from "nové tituly od 1.7.2018" → "Vše" miss everything. I'll have the category test accept "Vše" too, matching the lower levels. It is worth checking that no real category is named "Vše".

After a search, bSearchList is set so the next Category call shows the chosen hit's details. bTitlesList is left as it was, so state from an earlier titles list can leak into what the next selection returns. I'll clear it there. The test where the new-titles title detail came back prefixed with the whole list should now expect only "R.U.R. Drama o robotech." with its separator. I still need to trace where that prefix is built to be sure this flag, or something near it, is the cause. The book branch gets a matching assertion for "Ocelové město". The search test now navigates to kniha/Vše first, so it does not depend on leftover state.

Tests should pin down these points. DataOpen on a missing file returns false. The author and keyword indexes come from the current file. A search from the author index with year 1920 returns R.U.R. A search for "praha" from new titles/Vše returns Květy 40 and R.U.R. A title's detail is returned on its own. I'm also adding a magazine case with an invalid date ("31.2.2018") to fix how such an issue sorts. The expected order is ", 2" before ", 1", and I should check the date-parsing fallback gives exactly that. Tests should then reopen catalog.xml so later assertions see the usual data.